Pooled summons with a timed lifetime misbehave. When a summoned actor returns to the pool and is taken again, it does not get a fresh lifetime counted from that moment, and an expiry left over from an earlier use can end a later summon early. Each summon should live its full configured time.

Right now SummonBuff sets everything up in Start. Start runs only once per component, so a pooled actor that is reused never schedules a new OnTimeUp. Also, when isRandomTime is on, the random extra is written back into baseTime itself. Any later setup would then stack a second random extra on top. And nothing cancels a pending Invoke when the object is disabled. I'm not sure how Unity's scheduler treats an invoke that is still pending across a disable and re-enable, so relying on it is unsafe.

I'll move the setup to OnEnable, work out the time in a local lifeTime so baseTime stays as configured, and call CancelInvoke in OnDisable. OnEnable also runs on the first activation. That is why the test has to add the component while the object is inactive, with baseTime set before reactivating it, the way a prefab would be. The test should check that the first summon dies just after 3 seconds. It should also check that a summon recycled after 1 second and reactivated is still alive at 2.9 seconds and gone at 3.1.